Every call that reads an XML attribute or node text has to pass a default value, even when the wanted fallback is simply an empty string. This clutters the code. Callers should be able to read an attribute or node value with an empty-string fallback without spelling it out each time.

Today the XML helpers expose GetAttributeValue(node, attributeName, defaultValue) and GetNodeValue(node, defaultValue). Each one starts from the supplied default and returns it when nothing is found. Most callers, like the template loader's "default" attribute and the paged keyboard's name, capability and filename reads, pass string.Empty. That repetition is noise. I want two-argument and one-argument overloads that forward to the existing methods with string.Empty.

A forwarding overload seems better than an optional parameter. It keeps the three-argument signature unchanged for compiled callers, and it matches the RaiseError(message) overload going in alongside. The existing methods' lookup logic stays the same, so missing attributes or nodes behave as before. Existing calls can be simplified later but don't have to be. A test should check that the overload returns an empty string when the attribute is absent and returns the actual value when it is present, matching the three-argument form.